The marketing order rebate form and its sibling marketing and quote forms carry unused using directives and refer to SplitOrder service interfaces through partial, relative namespace names. From inside the Fentavan.iShare.Client.Forms namespace tree, a name like SplitOrder.MarketingOrderRebates can bind to the wrong namespace, or become ambiguous, when a like-named namespace is nearer. That makes the code fragile and hard to read. The rebate form's service dependencies should resolve unambiguously to the Fentavan.SplitOrder contracts, dead imports should go, and the form's behaviour and injected dependencies must stay exactly as they are.

Today the rebate form declares its fields for the rebate, rebate-rule and quote-type app services, and its constructor parameters for the rebate and rebate-rule services, as SplitOrder.MarketingOrderRebates.IMarketingOrderRebatesAppService and similar. C# resolves that leading SplitOrder by walking outward from Fentavan.iShare.Client.Forms.Marketing.MarketingOrderRebate. The first enclosing namespace that contains a SplitOrder member wins. It only reaches Fentavan.SplitOrder if nothing closer under Fentavan.iShare matches. That is the weak point: any SplitOrder namespace or type nearer in the client tree would capture the name. The same kind of collision probably explains why a sibling form now needs Shared.Consts.PagedModel in place of Consts.PagedModel.

I plan to write these three names in full, starting from Fentavan.SplitOrder, in the field declarations, and the rebate and rebate-rule names in the constructor as well. I am not adding a using alias or a global:: prefix. Full qualification is explicit, matches how the rest of the code base refers to namespaces, and keeps the change local. The constructor still takes IQuoteTypesAppService without a namespace prefix, while the field names it in full. That should bind to the same interface through the existing using for Fentavan.SplitOrder namespaces, but it still needs a look. Dictionary.PageConfigurations and QuoteType.QuoteType.Contracts stay relative. I am leaving them alone because they are not part of the conflict I am fixing.

In the same pass I drop using directives that nothing in the file references: Fentavan.Optimization.Domain.Shared here, and similar dead imports in the other marketing, catalog and quote files. I also move the using for Fentavan.iShare.Client.Forms.Shared.UI to the end of the block so the files stay consistent with each other. The order of using directives has no effect on name binding, so that move is cosmetic. Before removing any directive I need to confirm that no extension method or attribute in the file depends on it. An unused-looking using can be the only thing bringing extension methods into scope.

Verification is mostly at compile time. The project has to build without ambiguity errors, and the dependency injection container must still build this form with the same service instances, since the parameter types are unchanged. A sensible check is a smoke test that resolves the form from the container and confirms its rebate, rule and quote-type services are not null. Opening the rebate screen and loading a page of data would then catch any extension method lost with a removed using.